The My Page and temple tests get their starting gear by running the title-screen sync flow on a fresh account: open the player system panel, confirm sync, wait, dismiss a dialog. This drags the title scene and server sync into tests that are about equipping or enhancing items. The My Page test also hardcodes the weapon and guard stack ids 15 and 16. A new player should instead find a starter gift of weapons and supplies in the present box, and the tests should get their gear by claiming it, without depending on fixed row ids.

Right now `OpenFirstPartyWithEquipment` creates an account, starts the Title scene, calls `TitleScene.OnClick_PlayerSystemButton` and `TitlePlayerSystemPanel.OnClick_SyncButton`, clicks YesButton, waits 10, and clicks DialogButton before opening MyPage. The temple tests' `SyncedAccount` does the same thing and then logs in again. The equip test then checks for weapon stack 15 and guard stack 16. Those ids only hold because of whatever rows the sync happens to write. The tests are therefore coupled both to the sync path and to the insert order of rows they don't care about.

The server side is gaining a "入隊の支度" present for new accounts, holding weapons and supplies. I'll add one shared helper on `GameTest` that opens the Present sub-scene, selects that box, accepts it and dismisses the dialog. Both My Page and temple setups can call it. Keeping it in one place beats patching each fixture separately. It assumes the account is already logged in after `NewAccount`, which probably holds since the temple flow previously relogged and now won't, but I still need to check that. After claiming the gift, My Page just starts its own scene as before.

The ids will no longer be predictable, so the equip test should read the weapon id with `select id from trn_weapon_stack` and compare against that. It should query `trn_guard_stack` and `trn_weapon_stack` without an id filter. That only works if the kit gives exactly one weapon and one guard stack; a second item would make these single-value queries ambiguous, so the kit contents matter here. One temple assertion compares `mst_seed_id` by casting to int. Rows created through the present may probably carry a different numeric type, so I'll compare the string form instead. The shop present-box test lists every box for a new account, so it needs the new title added to the full list and to the unreceived filter, with a view_flg of 0.

The equip test should pin that the equipped weapon id matches the actual weapon stack row both locally and on `ServerPlayer()`. It should also check that the guard links to character 11, that unequipping resets both sides to 0, and that the screen text still shows 木刀, 鉢金 and the attack range, so the kit's items are confirmed to be the expected ones.